Two problems with the Android player. A save file cut off partway through writing should start the game fresh, with the tutorial shown again, but it does not. Quitting a Survival run from the pause menu leaves that run's background music and play timer going, so they carry into the main menu and the next run.

On level load the controller sets ElapsedGameTime back to zero but leaves the stop flag alone. The GameplayTimer from a run that was quit probably keeps counting, and a new run then adds a second timer on top of it. I will set _stopGameTimer on load so the old loop ends, and I will fix the comment to list scene load as a reason to stop. I prefer this to tracking and stopping the coroutine by reference. The music controller subscribes ShuffleBGM to AudioUtilities.OnBGMEnd and never unsubscribes, so when a track ends after the scene changes, a dead controller starts new music. The settings listener has the same leak. Each gets an OnDestroy that unsubscribes, with a null check on AudioUtilities in case it is already gone. I still need to check where a truncated save fails to load, and make it fall back to a fresh profile.

The tests should cover three cases. First, cut the save to its first 100 bytes and expect TutorialClose to appear. Second, quit a run mid-play, wait past a track's end, and expect an empty sounds list. Third, start a new run, wait 13 seconds, and expect ElapsedGameTime between 9.5 and 10.5.